In Barrier's GetMoveDirection, the local that holds the computed offset is called boulderPosition, apparently carried over from Boulder. That name misdescribes what the value is, a move direction for the barrier, and makes the method confusing to read. The name should match its meaning, with behaviour unchanged.

GetMoveDirection in Barrier takes the player's position minus the barrier's, multiplies it by -2, zeroes z, and rounds x and y to whole units. The comment explains it as mirroring the player across the barrier. The local is still named boulderPosition, which fits neither the class nor the value. The value is an offset that the method returns as a direction, not a boulder's position. Boulder's GetMoveDirection uses the same misleading name for its -1 offset, so I am renaming both to moveDirection to keep the two methods parallel.

This is a pure rename. The arithmetic, the order of the z and rounding assignments, and the return stay as they are, and so does Boulder's debug print text "Boulder direction: ". The local is confined to the method, so no callers need to change. I would not add tests for this. An existing test that pins the mirrored offset, for example the player at (1,0) and the barrier at (2,0) giving (2,0), should pass untouched.